The scene setup for the level builds a fresh, empty "MesaGameObject" under the CardBoard instead of using the one that already exists in the scene hierarchy. The table cards therefore end up under a duplicate object. The help dialog's black panel is also hidden later in the setup, in another file, rather than where it is looked up. The setup should bind to the existing MesaGameObject, and the black panel should start hidden as soon as it is wired.

Right now the setup creates a new GameObject named "MesaGameObject" and parents it to cardBoard.transform. The neighbouring DeckGameObject and DeckViradoGameObject are looked up with Child<Transform>(cardBoard.gameObject, ...). Building a new object probably leaves an empty duplicate next to the scene's own MesaGameObject, with none of its transform or children. I'll look it up with Child<Transform> and take its gameObject, matching the other deck fields. That should also keep the two from disagreeing when anything searches by name. Child presumably fails if the name is missing, so the scene must really have that child under CardBoard. That still needs a check.

Separately, BlackCardBoard's parent panel is deactivated further down in another file, among the booster-price wiring. I'll move SetActive(false) to just after BlackCardBoard is assigned and drop the later call, so the panel stays hidden either way. A test should check that CardBoard has exactly one MesaGameObject child, that it is the one the scene defines, and that BlackPanel is inactive once setup finishes.